The parameter-import dialog lists backup entries found under the backup folder, but it currently offers backups that belong to other projects as well as the currently open one. Only backups whose project name matches the current project should appear, and that comparison should ignore letter case. Separately, when importing all listed stations or a single station fails, the error is silently swallowed and the import protocol tab shows nothing useful. The user should instead see the exception message in the import protocol text, after any lines already written for the "import all" case, so failures can be diagnosed.

When building the backup list, the code splits each file path into segments and, if there are at least four segments and the count minus four is positive, takes segment `Length - 4` as the timestamp and parses it. It never checks that the backup belongs to `projekt`. A project name, `strProjektnameString`, is already extracted for each entry, so the simplest fix is to add a case-insensitive equality test against `projekt.Name` to that same condition, using `StringComparison.OrdinalIgnoreCase`, which seems right for names that came from file paths. Non-matching entries then simply skip the timestamp parsing and never get listed. I probably should check that `strProjektnameString` is populated before this point in every case, otherwise valid backups could disappear.

In the "import all" handler, the `StringBuilder` is created inside the `try`, so the `catch` cannot reach the lines already gathered. I'll move its declaration just before the `try`, capture the exception, append `ex.Message` to it and write the whole builder to `tbImportProtokoll.Text`. That keeps the partial log of stations processed before the failure (including the case where `Find` returns null and `GetItemString` throws) rather than replacing it with a bare message. The single-station handler has no builder, so its catch just sets `tbImportProtokoll.Text` to the message. I'm not touching the tab caption in the error paths; it keeps whatever it had.

A test should confirm that backups whose project name differs only by case still appear, that backups of another project are hidden, and that a forced failure during import-all shows the earlier station lines followed by the exception message in the protocol box.